Sending files to a control and deleting selected applications ask for a privilege tied to a particular service request, "new application setup". They should instead ask for the control's general write access level. That way, permission for these file operations follows the same security levels as the rest of the control's access.

Today QueryAndSend ("Send files") and the delete-selected-applications handler both call CheckPrivilege with AMService.TRequest.UserREQ_NewApplicationSetup. That ties two file operations to the permission for a single request type. Both actions change what is stored on the control, so what they really need is write access. ControlInterface.SecurityLevels.WriteLevel says that directly. I could keep the request-based form and only map it to a level inside CheckPrivilege, but passing the level from the call site makes the intent clear. It also probably matches how CheckPrivilege is typed once it takes a security level.

CheckPrivilege's signature probably needs to change, or gain an overload, to accept a SecurityLevels value. I still need to look at any other callers that pass TRequest values. A test should check three things: a user with write level can send and delete; a user below it is refused; and the title each action passes ("Send files" or "Delete selected …") still comes through.